When a SetConfigurationGrain response is parsed from XML and the elements carry a namespace prefix, the "result" configuration definition is not found and comes back missing. The "result" lookup should honour the same prefix as the common response fields, so prefixed device responses parse completely.

Today the SetConfigurationGrainResponseMessage constructor that takes an XmlElement forwards defaultPrefix to the base for the shared response fields, but it looks up the "result" child through TryGetConfigurationDefinitionFromElement with a hard-coded empty prefix. The doc comment even says so. When a device answers with prefixed element names, the base fields resolve correctly, but "result" is searched under no prefix, so it probably comes back null. Nothing in the lines suggests the result element lives in a different namespace from its siblings, so the empty prefix looks like the mistake.

The fix is to pass defaultPrefix through to the "result" lookup as well, using the same null-forgiving form the base call already uses, and to rewrite the comment to say so. I could add a fallback that tries both prefixes, but that would hide inconsistent input rather than parse it. Other response messages probably have the same pattern and still need a look. A test should build a prefixed response with a result element and check that result is populated. A second test should check that an unprefixed response, parsed with an empty defaultPrefix, still parses.